The serialization classes declare local type aliases at the top of each file: PacketBaseReader and PacketBaseWriter for the packet reader and writer interfaces, and VCMD for enum types. This hides which type a signature or enum call actually uses. Readers should see the real type names directly, with no change in behaviour.

In this file, two using-aliases map PacketBaseReader and PacketBaseWriter onto IPacketReader and IPacketWriter from Gibbed.Cryptic.FileFormats.Serialization. That namespace is already imported, so the interfaces resolve by their own names. The only use here is the parameter of the Deserialize override. I'll write IPacketReader there and drop both aliases. PacketBaseWriter is probably unused in this file, but I'll confirm there are no other references before removing it. The body stays the same: it still reads the leading native boolean and throws FormatException when it is set.

The sibling serialization files get the same cleanup. Their VCMD aliases become the explicit StaticDefineList enum types. Because an alias is just another name for the same type, the override still matches the base signature. A build that compiles cleanly is the main check. An existing packet round-trip test, if there is one, should keep passing, including rejection of a set leading flag.